The Solvanex contrast correction part advertises exports that do not match what the class implements. It exports the non-generic ICorrectionDescriptor and ICorrectionDescriptor<ISolvanexContrastCorrection>, but it only implements ISolvanexContrastCorrection. Composition or descriptor lookup for this correction can therefore fail. The part's exports should match its real type, so the descriptor resolves to the one shared instance.

Today SolvanexContrastCorrection is marked with Export attributes for ISolvanexContrastCorrection, IBaseCorrection, the non-generic ICorrectionDescriptor, the generic ICorrectionDescriptor<ISolvanexContrastCorrection>, and the module interfaces. Its declaration lists only ISolvanexContrastCorrection. Unless that interface already derives from the generic descriptor, which I still need to check, MEF is asked to export a type the part is not assignable to. I will keep the generic export, which is the typed one consumers probably import, and state it on the class declaration. I will drop the non-generic ICorrectionDescriptor export rather than implement it as well. FpContrastCorrection has the same shape and needs the identical fix. The Constants.Default, Constants.ValueRange and Settings.Helpers usings look unused here, so I will remove them.

A test should compose the part as the program does. It should check that resolving ICorrectionDescriptor<ISolvanexContrastCorrection> gives the same shared instance as ISolvanexContrastCorrection. It should also check that no plain ICorrectionDescriptor export remains.